The battle QA suite only checks that pressing Back in the "Flee from battle?" question returns to the battle commands and not to the "Return to title?" prompt. It never checks the swap question, which only appears once a companion is in the party. The current test also walks straight into an encounter without recruiting anyone. I want the test to recruit the companion first, then confirm that Back in both the swap question and the flee question lands on the command menu. After that, answering Yes to fleeing should still end in the field. Without this, a regression in swap cancellation would go unnoticed.

Right now the flee test boots to the field and runs a short fixed route of two ups and nine rights to reach the encounter area. It opens the flee question and sends Escape. It then waits for `btl_pha == 2` with the question gone and asserts that "Return to title?" never appears. Finally it flees with Yes and waits for `Phase == 13`. Nothing in the test touches the swap command, because with no companion in the party there is probably nothing to swap.

To cover the swap question, the hero has to recruit the companion NPC at (4,11) first. I'll replace the start of the route with a key sequence that walks to that NPC and then press Return. The test waits until "A companion joins you." shows up, and taps the message box up to five times until it is dismissed. After that, seven rights along row 10 should reach the encounter area, and `ToBattle` proceeds as before. The path has to be right for the existing map. If it is wrong, the RunUntil on the join message fails with `h.Report()`, which makes the mistake easy to diagnose.

The wait, Escape, and assert sequence is the same for both questions, so I'll put it in a local `Back(question)` function rather than duplicate it. The assertion message gets the question text prefixed so a failure says which question broke. The swap prompt text depends on who is acting. If `btl_act_que_tbl[0] == 0`, the hero acts and the prompt is "Swap with whom?"; otherwise it is "Swap with the hero?". I'll pick the expected string from that table instead of hard-coding one, because turn order may vary between runs.

The test then has to pin down four things. Escape in each question returns to phase 2 with the question gone. Twenty frames later, "Return to title?" is still absent. Flee remains usable afterwards, and Yes still reaches the field. I'll rename the test to describe both questions and add a summary comment noting that the companion is required.